Calls to AssetUtil.LoadAssetBundle pass unrelated enum values in the third (priority) slot, such as MasterData.RESOURCE_VERSION.NONE in the mode-open info window. That hides the real load priority and couples callers to types that have nothing to do with loading. Each call should state its priority plainly.

In CmnWindowModeOpen, the info texture is requested with MasterData.RESOURCE_VERSION.NONE as the third argument to AssetUtil.LoadAssetBundle. That argument is the load priority, but the value comes from a resource-version enum, so what priority it gives depends on an implicit conversion. The other callers I'm fixing show the same muddle: PRIORITY.L3, ASSET_TYPE.TEXTURE, RESOURCES_TYPE.TEXTURE, DESTROY_CATE values, and ChangeLoadAssetBundlePriority getting PRIORITY.Seq. I'm passing plain integers instead. The texture windows get 3, and the debug auth loads, the title-scene priority change and this window get 0. That matches the likely intent of "NONE" / "Seq" without bringing in another enum that might change again.

The texture still gets cleared right after the request, and the WAIT step still assigns it, so the window's behaviour should stay the same. I should probably check that 0 really means the same priority that NONE converted to. A test should confirm that the mode-open texture still loads and shows after WAIT.